Clicking the magnetic stripe button in a new design opens its properties dialog with no visible page. The selected tab is missing or hidden, so the user sees an empty dialog and cannot edit stripe settings. The dialog should open showing its page.

The test suite already drives the designer through a new design and clicks toolbar items such as magstripeButtonItem. It answers modal dialogs with WhileAnswering. When the magnetic stripe dialog opens, its XtraTabControl probably has no SelectedTabPage, or the selected page is not visible. A likely cause is that the dialog hides pages by technology or never selects one. The real fix is in the dialog code, in another file, and I still need to look at how it sets up its tab pages before it shows. Selecting the first tab blindly would be the wrong fix if the page set depends on context. The dialog should choose a page that it actually keeps visible.

To lock this down, I am adding a test that clicks the button and, while the box is open, finds the first XtraTabControl among the box's descendants. It checks that a selected page exists and is visible. I read these values inside the callback and assert on them afterwards. That way a failure is not swallowed while the modal is still up. Finding the controls needs a small recursive helper that walks the Controls collections. The test also needs the DevExpress.XtraTab import.